Region or place names with more than two words are cut short when parsed. For example, "  New South Wales " comes out as "New South". The whole name should be kept, with only the outer whitespace trimmed, so that multi-word names are stored and compared correctly.

Right now the parser matches the value with an unanchored pattern: leading whitespace, then a "name" group of one non-space run, optionally followed by a single whitespace gap and a second run, then trailing whitespace. The optional second word is the limit. Any third word is never captured, so "New South Wales" silently becomes "New South". The existing comment even records that two-word cut-off. Because the match is not anchored, the leftover words don't make the match fail. They are just ignored, which is why the loss is silent.

I'll change the optional group to repeat any number of times, so the name group takes every whitespace-separated word. The inner whitespace stays exactly as typed; I'm not normalising it, since the comment promises it is kept. The outer whitespace still falls outside the group. Single words and two-word names should come out the same as before. Tests should pin down a three- and four-word name with padding, a single word, and mixed inner whitespace such as tabs or double spaces being kept.